The screen tests repeat checks that other suites already own, such as Facebook linking from the menu, lives bookkeeping, the banner hiding in the store and which game-over panel appears. They also get some facts wrong or leave state behind. After a free balloon unlocks, the jewels-left line is checked against one fixed price, although each free balloon has its own price. The store test leaves a bought balloon unlocked and selected for later tests. The no-lives screen is never tested with no video ready. The suite should check each screen's own behaviour, correctly and in isolation.

The screen tests have drifted into covering things the neighbouring suites already pin down. Many of them assert the panel name that `Fall()` or `Over()` returns, and some assert `livesCount` after each crash. One menu test logs in to Facebook, watches the button switch from connect to invite, and sends an invite. The panel test checks that opening the store hides the Heyzap banner. The online tests are gaining an invite step after linking, and the banner test in the purchase tests covers hiding in the store and coming back. So I drop these duplicates here. Each test keeps the panel path it works with, and the menu test only checks that achievements and the leaderboard open. Once `FB.IsLoggedIn` is no longer read, the `Facebook.Unity` import goes too. In the invite flow I still tap the menu's Facebook button, wait a second, and then expect the invite panel on the next Facebook game over. That keeps the link step without checking the button's child objects.

`AssertFreeBalloon` compares the jewels-left text with `JewelsLeft(Price)`. After an unlock, though, the text counts toward the next free balloon, and those prices rise in unlock order: 0, 25, 25, 50, 50, 100, 125. I want that order written once as a static table, indexed by the new unlocked count `freeBefore + 1`. A fixed constant only matches while two neighbouring prices happen to be equal. I also want to check that the unlock is saved, so the `<name>_isLocked` pref has to read 0. Without that check, a reward that only changes the in-memory list would still pass.

The store test has a real leak. Its `finally` only resets `IAP.PurchasesSucceed` and the owned set. The swap assertions run after that block, and nothing re-locks the bought balloon or restores `lastPlayedBallon`. A later test that builds its `Locked()` list would then see one balloon fewer, and would start with a different balloon. So I move all the swap checks inside the `try`. The `finally` then sets the balloon's `_isLocked` value back to true through `BoolUserData.FindByName` and restores `inUse`. This way cleanup runs even if an assertion fails halfway. In the grid loop I also stop asserting that each button's data is named `balloon` plus its index. The loop is about each button's status and whether its price field shows.

The lives test ends with a loop of seven replays that counts lives down one by one, which overlaps with the lives checks I am removing. What this screen lacks is a test of the no-video case. I set lives to 1, crash once and tap replay to reach `NoLifePanel`. Then I make the incentivized ad not ready and tap the video button. After that, lives must still be 0 and `NoLifePanel` must still be open. Only after `HZIncentivizedAd.Fetch()` does a second tap open `WinLifePanel` with lives back to 7. This pins down that lives come back only when a video is actually watched.

There are a few edge cases. The prices table assumes the helper is called with the count taken before the unlock, and with a next balloon that exists in the table, so a player near the end of the free list would fall off it. The Facebook wait is a fixed second where before there was a polled condition. If linking ever takes longer, the later `Fall()` would land on the login panel, and the invite-panel lookups would fail loudly rather than quietly.

Other suites move with this: the purchase tests lose their balloon-buying part and their crash helper, and the run and online tests trim assertions in the same spirit. What these tests must pin down is the persisted unlock and the correct next price, a store test that leaves no state behind, and a no-lives screen that refuses to help without a ready video.